The ruler shows the wrong numbers in millimetre mode. Pixel and inch rulers label each long tick with its index, but the other unit prints the raw pixel offset of the tick. That is meaningless to the user and changes with zoom. Both the horizontal and the vertical ruler should label each tick with the real millimetres at that point, taking the current zoom into account. The ruler also leaks GDI objects on every repaint and cursor move, which can exhaust handles in long sessions. Tick placement and the look of the ruler must not change.

When `showNumber` is set, the ruler draws labels in two ways. For `EditorSettings.unities.PIXEL` and `POLLICI` it writes `nTacche`, the tick index. For any other unit it writes `lenBar.ToString()`, and `lenBar` is the on-screen distance in pixels from which the tick X (or Y) is computed. So in millimetre mode the label is just a pixel count. It scales with zoom and does not match the physical length. The same mistake is in the horizontal branch and in the vertical branch, which uses a `DirectionVertical` `StringFormat`.

To turn the pixel offset into millimetres I have to undo the zoom and the pixel-per-unit scale. The control already uses `zoomFactor` and `spaceRepresentation1` for its scale. `zoomFactor` is probably a percentage, so the value becomes `lenBar * 100 / zoomFactor / spaceRepresentation1`. I round it with `Math.Round` so the labels are whole numbers and not long decimals. The single-argument overload rounds midpoints to even, which is fine for tick labels. The same expression must be passed to both `MeasureString` and `DrawString`, so the measured size matches the drawn text. Tick positions stay on `lenBar + praticalPuntoZero + itemRulers` horizontally and `lenBar + PuntoZero` vertically. Only the text changes, not where it goes.

The second problem is handle churn. Every label allocates a `new SolidBrush(Color.Black)`, every tick line allocates a `new Pen(new SolidBrush(colore), 1)`, and the end markers do the same with gray. None of them are disposed. The vertical branches create a `StringFormat` per label and never release it. `DrawCursor` calls `this.CreateGraphics()` on every cursor update and keeps both the Graphics and its Pen. For black text I use the stock `Brushes.Black`. It is shared and needs no disposal, so I must never dispose it. I could cache Pen fields on the control, but `colore` is passed in and can vary, so a `using` block around each `DrawLine` with `new Pen(colore, 1)` is simpler and needs no lifetime handling. The pen takes the colour directly, so the extra brush is not needed.

For each `StringFormat` I call `Dispose` right after its `DrawString`, in both vertical branches. In `DrawCursor` I dispose `tacca` and `plotter` at the end of the method. `plotter` is a field, and I should probably check that no other code reuses it after `DrawCursor` returns, because it will point to a disposed Graphics. If `DrawString` throws, the `StringFormat` dispose is skipped because it sits inside the try. The empty catches already swallow those errors.

On edge cases: if `zoomFactor` or `spaceRepresentation1` can ever be zero, the new division either throws (integer types) and is swallowed by the surrounding catch, so the label goes missing, or it gives infinity or NaN (floating types) and prints that. I should check how both are initialised. Negative `lenBar` values before the zero point would give negative millimetre labels, which is probably what a ruler with an offset origin should show.

A test should fix `zoomFactor` and `spaceRepresentation1` to known values and check that a tick at a given `lenBar` is labelled with the expected rounded millimetres. It should also check that changing the zoom keeps the label tied to the same physical position. Pixel and inch labels should stay index-based. A repeated-repaint check should show the GDI object count staying flat as the cursor moves and the ruler redraws.